The line-wrapping helper in the report generators works correctly, but its locals have single-letter names: `l` holds the finished line pieces and `s` holds the piece being built. Next to the `padding`, `maxLineWidth` and `isFirst` logic, these names make the method hard to follow and easy to misread when someone touches it later. Rename these locals so they say what they hold. Output must not change in any way, including wrapping points, indentation, separators, and the result for empty input.

The method walks `strings` and appends each label plus ", " to an accumulator. When `IsBelow(maxLineWidth, 3)` no longer holds for the accumulated length, it closes the piece. Closing drops the last two characters, adds a newline and, for every piece except the first, prefixes `padding` spaces. Leftover text becomes a final piece with no newline. The pieces are joined with an empty separator. The comments already describe this, but the code says `l` and `s`, so a reader has to keep mapping letters to meanings. That is the whole problem. The behaviour is fine.

I'll rename `l` to `pieces` and `s` to `currentPiece`, which matches the "piece" wording the comments already use. I could pull the duplicated padding-and-trim expression into a helper. I could also use a StringBuilder in place of string concatenation. Either one, though, risks subtle changes, such as when the trailing-separator removal happens, and it mixes a refactor into what should be a pure rename. So I'm keeping the structure identical: same branches, same `Remove(Length - 2)`, same `isFirst` handling, same `string.Join(string.Empty, ...)`.

These are locals, so nothing outside the method needs updating. I'll make sure every occurrence is renamed, including the empty-string reset after a piece closes and the `IsNullOrEmpty` check on the leftover. If a test exists, or I add one, it should pin down the current output: empty input gives an empty string; a single short label comes back unchanged; a run long enough to wrap puts no padding on the first piece, padding on later ones, no trailing ", " on any piece, and no newline at the end.